Changing a sensor's operating mode when no asset is attached never tells the caller it finished: the success callback is never raised, so the caller waits indefinitely. A successful mode change with no asset should report completion as successful right away.

Right now, when the mode change reports isSuccessful, the code only moves forward if Parameters.Asset is not null. In that case it builds a feature from the asset and the requested mode and starts an upload, and OnChangeOperatingModeEnd is raised later from the upload callbacks. With no asset, nothing happens in that branch. The existing comment even says success is never reported in that case, so the Callback only hears back on failure. That asymmetry leaves callers hanging whenever there is no asset.

The fix is an else branch on the asset check that calls Callback?.OnChangeOperatingModeEnd(true, string.Empty) directly, since there is nothing to upload. I also update the comment to match. I'm keeping the asset path unchanged so that success is still reported only after the upload. The failure branch stays as it is. Tests should check that with a null asset and a successful result, the callback receives true with an empty message exactly once. They should also check that with an asset present, the callback is not raised until the upload callbacks run.